The designer tool's material and colour handling has several related faults. A saved material does not keep its combination id after a restart, so it comes back unlinked from its combination. Colours with negative ids, including one with id -1, are treated as missing and can be duplicated when a colour combination is saved after resetting materials. Resetting materials fails when no shoe is loaded. Material slots with unrecognised names get dropped when materials are swapped. Saved data and the preview should survive a reload intact, with exactly one entry per colour id.

In the material-saving path, the new material is added to `GlobalVariables.listOfAllMaterials` and written out with `Parser.SaveMaterialXML("SavedMaterials")`. Only after that is `material.idOfCombination` taken from the current shoe's active material. The in-memory object ends up correct, but the XML on disk still holds the default, so after a restart the material has lost its combination. The fix is to assign `idOfCombination` before the add and the save. A test should restart the tool and check that material 12 reports combination 2.

Colour ids have a sentinel problem. `GetMaxIdForColor` starts `id` at -1 and uses `id == -1` to mean "no match found". Negative colour ids are real, though, and a colour whose id is actually -1 is read as absent, which sends the code down the fallback branch. I'll track a separate `found` flag so the return value no longer carries two meanings. In the same spirit, the two loops that decide whether `maxColor` and `maxColor2` already exist in `GlobalVariables.listOfColors` filter on `item.id >= 0`. A negative-id colour never matches, `toAdd` stays false, and the later logic probably treats it as new and adds it again. Dropping that guard lets negative ids match like any other. The test should run `ResetMaterials`, type a price into ColPrice, run `SaveColorCombination`, and assert that exactly one colour with id -7 exists.

`ResetMaterials` calls `GlobalVariables.currentShoe.refToOriginalModels.Clear()` before it checks whether `currentShoe` is null. With no shoe loaded that dereference throws before the guard is reached. The call belongs inside the null check. Both reset branches also give the outline material `idOfCombination = -7`. Since -7 now appears as a colour id that must stay unique, and the outline reserved id sits alongside the other negative reserved ids, I'm moving the outline to -6. I still need to check that nothing else already uses -6 as a combination id, and that the places that look up the outline by combination id agree with the new value.

The swap loop switches on material names and only handles the known cases, such as "ShoeOutlineMaterial". Any other name falls through without adding anything to `materialsOld`. The list then gets shorter than the renderer's material array, and every later slot shifts by one. A default branch that keeps `model.GetComponent<Renderer>().sharedMaterials[i]` preserves each slot as it is. Throwing instead would break models that carry extra materials.

For edge cases, the combination-id lookup still depends on `ReturnMaterial(currentMaterialName)` returning non-null. That is unchanged and probably fine in the save flow. Beyond the two new assertions, I'd keep the existing assertion that `listOfMaterialsForOtherParts` has 9 entries, to confirm startup is unaffected.